The slot-assignment helpers in the BattleTactics party-placement code hardcode a limit of 8 slots. If the party grid's size changes, these helpers will reject valid slots or pick wrong ones. Slot checks should follow the grid's actual slot count so placement stays correct.

IsFreeSlot accepts a slot only when it is at least 0, below 8, and not in takenSlots. LowestFreeSlot scans Enumerable.Range(0, 8) for the first slot not taken. The literal 8 is a second, separate copy of the grid's size. If the grid grows or shrinks, the two copies drift apart: higher slots get rejected, or indexes past the real grid get handed out. PartyGrid.SlotCount is probably the one true source for the size, so I'll make both helpers read it rather than keep a private constant in this class. One value, checked in one place.

I have to check that PartyGrid.SlotCount exists and holds the intended count. I should also search elsewhere for other hardcoded 8s. LowestFreeSlot uses First, so it still throws when every slot is taken, same as now. A test should show that the upper bound tracks SlotCount (the last slot is accepted and SlotCount is rejected) and that a full grid behaves as before.